In the reduced control mode, such as the tutorial, there is no flaps slider, so the player cannot set flaps at all. Flaps should follow the landing gear instead: 40 when the gear goes down and 0 when it goes up. Otherwise takeoff and landing behave wrongly.

Today AnimLandingGearDown and AnimLandingGearUp only set StatoLandingGear to TODOWN or TOUP. Flaps never change unless a slider or the remote's controls move them. The start value of 40 that GUI_Gear_NGUI sets therefore stays for the whole flight in reduced mode, even after the gear is raised. I will make both gear transitions set Flaps, 40 down and 0 up, matching that start value. This happens only when StateManager.ActiveStateManager.ControlModeFull is false. In full mode the player's slider keeps control, and I must not overwrite it.

Handling this in the gear handlers keeps one place for it, whether the gear is triggered by key or by button. If the remote-control path on the server sets Flaps after these handlers, that should still win in full mode, but I want to check that. A test should load Tutorial0 and check three things: there is no Flaps control, flaps read 40 at start, and after takeoff and the gear key the gear is TOUP with flaps at 0.